The pipe client's send method can report success before the message has actually been written. It can also leave the client pipe open if the asynchronous write fails or never finishes. Sending should write the whole payload to the server before returning, and the pipe should always be released, whatever the outcome.

Right now the send method creates a NamedPipeClientStream with PipeOptions.Asynchronous and connects it with TimeOut. It serializes the data through PipeDef.SerializeExact and starts a BeginWrite that has AsyncSend as its callback. Then it calls WaitForPipeDrain and returns true. The stream is only flushed, closed and disposed inside AsyncSend, and that callback swallows every exception. So the lifetime of the pipe depends on the callback running. If Connect or SerializeExact throws, the catch blocks return false and nothing disposes the stream. WaitForPipeDrain can also run while the asynchronous write is still pending. That makes the true result misleading, and any write error is lost in the callback.

I'll switch to a synchronous Write and wrap the stream in a using block. That way disposal happens on every path, including the timeout and general-exception catches. Write errors then reach those catches and turn into false instead of disappearing. Once AsyncSend has no callers, it goes away. Keeping BeginWrite and calling EndWrite inline would work too, but it is just a more roundabout synchronous write.

A test should check that a connected server receives the full payload before the method returns true. It should also check that the method returns false when no server is listening, without leaving a handle behind.